When a backup is zipped or restored and something fails partway, for example a corrupt archive, a missing file or a read or write error, the streams that were opened stay open. The archive or the extracted files then stay locked, and a later retry, delete or overwrite of the same backup can fail until the process exits. Every zip and unzip path in the backup helpers should release its file handles no matter how the operation ends. Behaviour on success should stay as it is now, and errors should still reach the caller.

The backup helpers open streams in several places and close them only at the end of the happy path. GetFileSatus opens a ZipInputStream, reads the first entry and closes it. The unzip routine loops over GetNextEntry, creates a FileStream per entry, copies the data in 2048-byte chunks, and closes the writer and then the input stream. ZipDirectory opens each file, reads it fully and writes it into the shared ZipOutputStream `s`. Both ZipFile overloads create `s`, fill it, flush it and close it. In every case the Close call is a plain statement after the work, so any exception skips it.

The cause is simple. GetNextEntry can throw on a damaged archive, File.Create or Read can fail, and PutNextEntry or Write can fail on disk errors. When that happens the handle stays open until the finalizer runs. On Windows that keeps the zip or the target file locked. The unzip code deletes existing files before recreating them, so a leaked handle from a failed attempt is a likely cause of a later failure.

I'll wrap each open in try/finally and keep the existing Close calls, just moved into the finally blocks. A using block would be more idiomatic. But `s` is a field, shared between ZipFile and ZipDirectory, so it can't be scoped to one using statement. Plain try/finally fits that case and keeps the style consistent with the rest of these files. Streams in the other file of this facade get the same treatment, and I'll review them alongside.

Nesting matters. In unzip, the per-entry writer gets its own try/finally inside the loop, and the whole loop sits inside an outer try/finally that closes `s`. A failure while writing one entry then closes both the writer and the archive. The `continue` taken when IsInsideFolder rejects an entry happens before any writer is opened, so nothing leaks there. In the array overload of ZipFile, each input file's FileStream is closed in an inner finally, and `s` is closed in the outer one. Flush stays inside the try, so a failed flush still closes the stream. GetFileSatus needs `firstEntry` declared before the try so it can be used afterward.

Some things stay as they are on purpose. Exceptions are not caught or swallowed, so callers see the same errors as before. A partially written output zip or extracted file is left on disk, as it is today. The single Read call that assumes the whole file arrives at once is also unchanged. If closing a ZipOutputStream after a failure throws too, that exception replaces the original one. That is a small cost I accept for releasing the handle.

For tests, the key checks are about handle release. Unzip a truncated or corrupt archive, confirm it throws, then confirm the archive can be deleted right away. Do the same for GetFileSatus. For zipping, make one input path invalid or locked and confirm the output zip can still be deleted afterward. A round trip of zipping a folder and unzipping it should give the same files as before, which covers the success path.